Several methods store a value in a local variable only to return it on the next line, and some locals have vague names like result1, riga2, pam or SbOut2. This makes the code harder to read. Tidy these spots so the intent is clearer, with behaviour left exactly as it is.

In the subcontractor engine, EsplosioneDistintaBaseShow calls ClientCommand.ShowModal for the "EsplosioneDistintaBaseTerzisti" view, passing mEsplosioneDistintaBase and a flag that is true only when Entity.EntityState equals CardEntityState.None. It assigns the result to a local and immediately returns it. The local adds nothing, so I return the ShowModal call directly. The arguments, the generic type and the existing comment about the third argument all stay as they are, so the modal opens the same way and gives back the same object.

This is part of a broader readability pass. CreaCastellettoIva in the receipt engine gets the same return-inline treatment, and other files get descriptive names in place of vague ones. Renames like riga2 → rigaProdotto must cover every use in scope.

There is no behaviour to test beyond the build succeeding and existing tests still passing. A quick manual check that the bill-of-materials explosion dialog still opens read-only when the document is not being edited is enough.